Reading the static blocks of `<PrivateImplementationDetails>` through their value-type proxies loses the data. The 179-byte and 333-byte initializer structs declare no fields and no size, so a copy into them brings over none of the native bytes. The whole block should arrive intact.

Right now `ValueTypeNPrivateSealed0` and `ValueTypeNPrivateSealed1` are marked `LayoutKind.Explicit` with no fields and no declared size. The managed size of such a struct does not match the native block, so a copy from the native static into the proxy carries none of the bytes. The native names already give the lengths, `__StaticArrayInitTypeSize=179` and `=333`. The simplest fix is to put those numbers into the layout as `Size = 179` and `Size = 333`. I also need to update the doc comment, which currently says the size is not stated.

I could instead add a fixed byte buffer field, but setting an explicit size keeps the struct fieldless and matches how the runtime describes these types. Other generated value types of this kind probably have the same gap and still need a look. The test should write a distinct pattern of 179 and 333 bytes into the two native fields with `il2cpp_field_static_set_value`. It should read them back through the proxy properties and compare the full `sizeof` span, so that a size that is too short or too long fails.